The localization code has moved out of the Base model layer, but this controls view model still reaches the Localizer through the old Model.Base.Common.Localization namespace. That path should be replaced with the current one so the project builds and the Google Play login error messages still show localized text.

When the Google Play login fails, this code opens a message box. The text is chosen by the granted flag: the googlePlayServiceLoginError key if permission was granted, otherwise googlePlayServiceNotGranted. Both lookups are fully qualified through Model.Base.Common.Localization.Localizer. Other view models that change together with this one now call Model.Common.Localization.Localizer, which probably means Localizer lives under Model.Common now and the old path no longer resolves. Here I only change the qualifier in those two lookups. The keys, the ternary on granted, and the other OpenMessageBox arguments stay the same.

I could add a using directive and drop the qualifier, but fully qualified calls are the pattern at these call sites, and some sibling files already import Assets.Model.Common.Localization. I still need to search the project for other Model.Base…Localization references and for stale using lines. A compile is the main check. A test could confirm that both keys still resolve to localized strings.